The numeric size type converter says it can read strings, but it has no parsing of its own, so typing a value into the property grid falls back to the base converter. It also never reports InstanceDescriptor as a target, so the designer probably cannot write these values into generated code.

Right now SLNumericSizeTypeConverter overrides CanConvertFrom and returns true for String. There is no ConvertFrom override, so any string it accepts goes to the ExpandableObjectConverter base. That probably fails or does nothing useful. The ConvertTo override is probably meant to produce an InstanceDescriptor for code serialization. But CanConvertTo never reports that type, so the designer may never ask for it. The CanConvertFrom override looks like a typo for CanConvertTo with the wrong type checked.

I will not write a string parser. Instead I will swap the override to CanConvertTo, return true for InstanceDescriptor, and defer everything else to the base. CanConvertFrom then falls back to the base, so the grid stops claiming it can parse strings. Expanding the sub-properties still comes from ExpandableObjectConverter. I need to check that the System.ComponentModel.Design.Serialization namespace is imported for InstanceDescriptor. I also need to confirm that ConvertTo really builds a descriptor. A test should check that CanConvertTo(InstanceDescriptor) is true and that CanConvertFrom(string) is no longer forced true. It should also check that converting a value to InstanceDescriptor and invoking it gives back an equal value.